The pet panel's HuiLu button sends a number on the shared OnShowHuiLu event taken from enums that serve another purpose. The open, show and hide values for this event should be defined together so a click never also toggles the button.

Right now the YH panel's button broadcasts (int)EnumPetLeftChild.YH on EventManager.OnShowHuiLu, and the melnorio panel broadcasts (int)EnumPetRightChild.MELNORIO. The comments already warn that the value must not equal SHOW or HIDE, or the listener would toggle the button too. That rule depends on member order in enums that probably describe panel children, not this event, so any reorder could quietly break the button. I could just check those enums, but that leaves the rule implicit. Instead I'll give the event its own enum: open = 0 for both themes (MELNORIO aliases YH), SHOW = 1 and HIDE = 2. Then the collision is ruled out in one place.

Both panels switch to the new enum, and their comments change with them. Whatever code reads OnShowHuiLu and defines SHOW and HIDE still needs a look so that it uses the same enum. A test should pin down that a click on either theme's button sends 0 and opens UIHuiLuScreen without toggling the button, and that 1 and 2 still show and hide it.